When a debug command takes away more of a gas than the station holds (e.g. "atmo add n2 -10"), the atmosphere mix bar should show that gas as no share at all. The remaining shares should fill the bar exactly and never run past its end. Today this case is not pinned down by any test.

The existing test drives the debug console: it adds CO2 and checks the screen text, the cleared input field and the logged "DEBUG COMMAND" line. Nothing checks the "Atmosphere Mix Bar" segments after a gas is driven below zero. If the bar builds segments from raw gas amounts, a negative N2 could shrink the total, push the other segments' anchorMax past 1, or make a segment of negative width. The code that builds the bar still needs a look to see whether it clamps. Only this test file is changing, so I am adding the check here.

I extend the same test with "atmo add n2 -10", submit it and wait two frames. Then I collect the RectTransforms under the bar whose names start with "Bar-" and assert that the largest anchorMax.x equals 1 to three decimal places. That needs System.Linq. Checking the maximum anchor catches both overflow and underfill without tying the test to how many segments there are or what order they are in.